Replies from the pulse loads are decoded wrongly. The frame parser stores the replying unit's address as the receiver and the host's address as the sender. The value in a reply, such as the firmware revision, is built from the channel and status bytes instead of the two data bytes. As a result, a search lists units with a wrong revision word, and any code that trusts the sender/receiver fields gets swapped addresses. Replies should expose the true sender and receiver, and read values from the data bytes, low byte first.

Reply frames carry the receiver address before the sender address, but the receive state machine expects sender first. That means `bReceiverAddress` ends up holding the device's address, 5 in the test frame, and `bSenderAddress` holds the host's 0x80. The dispatch loop here routes replies to devices by comparing `bReceiverAddress` with `bDevAddr`. It passes that same field to `AddRxedEvent` and to the utility message log, so routing has only worked because two mistakes cancel out. Once the parser order is corrected, this loop has to switch to `bSenderAddress` everywhere it names the replying unit: the broadcast/search branch, the address-match branch and the `AddMessage` call. Otherwise routing breaks.

The value decoding is a separate bug. `RxMsg_SendChanelValue_n` builds the word from bytes 6 and 7. Byte 6 is the channel code (`PACKET_DATA_CHANNEL`), and byte 7 is also read as `bCtrlStatus`, which the old comment even admits. The data word actually sits in bytes 8 (low) and 9 (high). The guard on the length byte `baRxMsgData[1]` has to rise too, from greater than 8 to greater than 10, so that a reply has to be long enough for the new offsets. I keep `bCtrlStatus` at byte 7. The eFwRev case in `ExecuteRxedMessages` repeats the same 6/7 arithmetic, so it needs the same move to 8/9. Otherwise a search would still record a wrong revision even with this helper fixed.

Tests should check that a firmware revision reply parses with receiver 0x80 and sender 5. `RxMsg_SendChanelValue_n` should return 0x0201 for data bytes 1, 2. And with `bSearchEnabled`, `ExecuteRxedMessages` should add a connected-device row with address "5" and revision 0x0201.